Files pushed to the scales through the FTP upload can arrive altered. Right now anything that is not plain text in the machine's default code page gets changed on the way. Uploaded files should land byte-for-byte identical to the local file so the scales receive exactly what was prepared.

Today Login_And_Upload opens the local file with a StreamReader. That reader decodes the bytes using its own detection, which is UTF-8 unless there is a byte-order mark. The method then turns the string back into bytes with Encoding.Default, the system code page, before it sets ContentLength and writes the request stream. So any character outside the default code page is replaced. A byte-order mark is dropped. Invalid UTF-8 sequences become replacement characters. Binary content is corrupted. The decode and the re-encode are simply not inverses of each other.

Reading the raw bytes with File.ReadAllBytes removes both conversions. It also closes the file itself, so the manual Close goes away. I considered passing a matching encoding to the reader and writer, but any round-trip through a string can still lose bytes. Sending the bytes as they are is the only way to keep them exact. ContentLength then equals the file's size on disk. The doc comment needs updating to say the bytes are sent unchanged.

A test should upload a file with a BOM and non-ASCII or binary bytes and check that what arrives matches exactly.